DialogManager's singleton is no longer reached as a property. It is now reached through a method call, in line with how WorldBase.Current and PlayerGuideManager.Instance are accessed elsewhere. MBRootBase still uses the old property form, so it no longer builds against the updated manager. Root and dialog registration must keep working exactly as before. That covers caching roots, adding dialogs, and the level-priority check that decides whether a root survives a scene load.

MBRootBase uses DialogManager.Instance in four places. Two are the dialog-creation paths, which call AddDialog with either a passed type or typeof(T). One is the Awake-style setup that calls CacheComponent(this). The last reads GetLevelPriority(levelName) and calls DontDestroyOnLoad only when the result is not 2. Across the project, the singleton accessors are probably turning from properties into methods. MBDlgBase, the UI loader and DialogManager's own static helpers already call DialogManager.Instance(), WorldBase.Current() and PlayerGuideManager.Instance(). This file has to follow or it won't compile. Keeping a property alongside the method would be messier, because the same identifier can't be both a property and a method in one class. Updating each caller is the simplest route.

The change here is purely mechanical. Each call site keeps its arguments and logic, including the != 2 comparison and the lower-cased lookup in __allDlg. This file never null-checks the manager and still won't, so behaviour when the manager is missing stays the same. Other callers of DialogManager.Instance outside the files I'm touching still need a look, since any leftover property use will break the build. A test should pin down a few things. Creating a dialog still registers it with DialogManager and adds it to __dlgList. A root still gets cached. A root whose level priority is 2 is not marked DontDestroyOnLoad, while other named roots are.